When a schedule or one of its additional rule devices has a device setpoint option, the BACnet value we store and send after setpoint adjustment is wrong. For the schedule itself, the setpoint calculation starts again from the schedule's raw stored value and discards the value the mapping already worked out. For additional rule devices, it starts from a unit-converted value rather than the device's own stored value. Setpoint-adjusted values and throttles must come from the correct starting value in every mapping path so devices receive the intended setpoints.

Two schedule mapping methods work the same way: one produces Operational rule devices and the other produces RuleDeviceSql. Each sets a local bacNetValue and then, if schedule.DeviceSetpointOption.HasSetpoint(), calls CalculateBacNetAndThrottle with schedule.BacnetValue. That call overwrites bacNetValue and ignores whatever the method assigned to it earlier. I should confirm what that earlier assignment does, probably a conversion or default. Whatever it is, it is lost for every schedule with a setpoint and kept for every schedule without one. Passing the local bacNetValue fixes this, so both branches start from the same value.

MergeWithSetpointValues has the opposite problem. It runs getConvertedBacnetValue on ruleDevice.BacnetValue to get bacnetValueFull, then feeds that converted value into CalculateBacNetAndThrottle and writes the result back into ruleDevice.BacnetValue. The stored value then ends up in converted units, and any later conversion would probably apply the unit change a second time. The calculation should take ruleDevice.BacnetValue directly. The offset still goes through getConvertedBacnetValueOffset into SetPointOffset, and I am leaving that alone. Once this change is in, bacnetValueFull may have no other use, so I need to check. If nothing else reads it, it is a leftover local I can remove.

Tests should cover a schedule with a setpoint option whose earlier bacNetValue differs from schedule.BacnetValue, and assert that the calculation starts from the local value in both mapping methods. They should also cover a rule device with a unit of measure that needs conversion, and assert that the merged BacnetValue and throttle come from the unconverted value while SetPointOffset stays converted. A schedule without a setpoint should keep its current result.